When a monster passes or attacks a building, its stored x position stays at the initial spawn value even though the execution timestamp moves forward. Any position later derived from the stored x plus elapsed time is therefore wrong. The stored position should track the monster's movement up to each collision.

In Pass and Attack, m_lastExecTime is set to the collision time, but m_x keeps the value it had at spawn, and its comment still calls it the initial position. Any code that computes the current position from m_x and the time since m_lastExecTime probably measures elapsed time only from the latest collision. That loses the distance walked before it, so the monster looks as if it snapped back toward the start. The fix is to move m_x forward by the elapsed seconds divided by -def.speed.TotalSeconds before m_lastExecTime is overwritten. The sign matches leftward movement, with speed read as seconds per unit. The comment then changes to say "position at last update".

The update has to come before the timestamp assignment, or the delta is zero. I put it in both Pass and Attack because both reset m_lastExecTime. I still need to check any other place that writes m_lastExecTime, and every reader of m_x, for the same assumption. If def.speed is zero the division breaks. A test should pin down that two collisions in a row give a cumulative x equal to the initial x minus total elapsed over speed.